A workflow template currently loses its workflow diagram when it is saved and reloaded. The diagram the designer draws never reaches the template's XML, so the workflow views cannot show it later. Templates should keep their diagram across save and load, and templates without one should serialize as they do now.

The template's attribute reader runs a switch over attribute names and assigns fields such as notificationEMail, notificationType and PreviewPropertyGroup. The writer emits matching attributes. Nothing carries the diagram, so whatever the designer produces exists only in memory. I am giving the partial class a DiagramXml property that normalizes null to "". The read side then gets one more case that assigns the raw attribute value. The write side emits the attribute only when the value is non-empty. That mirrors how PreviewPropertyGroup is written only when its Count is above zero, and it leaves diagram-less templates without a new attribute. I could store the diagram as a child element, but an attribute keeps the existing switch-based reader untouched. XmlWriter escapes the embedded XML as it writes, so the string should round-trip.

A missing attribute simply leaves the default "". Tests should cover two cases. A template with diagram XML must survive a write/read cycle with its string unchanged, including angle brackets and quotes. A template with an empty diagram must produce no DiagramXml attribute. The designer and the workflow views probably still need to read and set this property, and I should check that.